When reading a sheet into a DataTable, one bad cell throws away the whole row. The usual case is a column whose type was inferred as numeric but where some row holds text. Assigning that text fails, and the outer handler silently drops the row. Users lose every other valid value on that line and get no sign of it. What we want is for a cell whose value the column's type cannot hold to come through as null, while the rest of the row is still imported.

Right now the row loop wraps everything for a row in a single try. The comment on it says any exception drops only that row, which covers both a missing sheet row (GetRow returning null) and a value the inferred column type cannot hold. Inside, each non-null cell goes through a switch on CellType. String, Numeric and Boolean values are assigned to dataRow[dataRowIndex] directly. Formula cells already have their own nested try: they try RichStringCellValue first, then NumericCellValue, and swallow the failure if both throw. So when a string cell is assigned into a typed column, the DataRow setter throws and the whole row is discarded.

I want that failure contained to the cell. The obvious fix is to wrap the existing switch in a per-cell try, and in its catch set dataRow[dataRowIndex] to DBNull.Value. The outer try stays where it is, because a null row from GetRow should still skip the row. Its comment then needs trimming so it no longer claims that type mismatches drop the row. I'd rather not pre-check types against dataTable.Columns[dataRowIndex].DataType for each case. That would repeat conversion rules the DataRow already enforces and could drift from them. The String case already looks at the column type, but only for the "--" and empty-text placeholders, and that stays as it is.

Some edge cases need thought. Setting DBNull.Value in the catch could itself throw if a column does not allow nulls. That exception would escape to the outer handler and drop the row, which is the old behaviour, so nothing gets worse. The catch also covers getter failures, such as DateCellValue on an odd date, not only assignment failures. Those cells now become null too, which is consistent. Formula cells keep their nested tries, so a formula whose getters both fail still keeps its default rather than being nulled explicitly. A formula whose text value is rejected by a numeric column falls through to the numeric getter, as before. dataRowIndex still increments after the per-cell block, so later cells keep their alignment.

No other files change, but I probably need to check whether any caller relies on rows being dropped. One example is a row count used as a validation signal. That is worth a look before I settle this.

A test should cover a sheet where the column type is inferred as numeric from the first data rows, and a later row holds text in that column next to valid values in other columns. It should check that the row is present, that the offending cell is DBNull, and that the neighbouring cells hold their values. A second case should check that a missing sheet row inside the range is still skipped. A third should show that the "--" placeholder still yields an empty string in a string column and null in a numeric one.